The world-events tests are hard to read because of terse names. The field B holds the offset where the Nix and small-event tests stand. W is the reflection helper that assigns private fields in name/value pairs. mp holds the magpie's post objects. The sibling tests also use a one-letter alias for the Unity host. A reader has to scroll back to work out what each name means. I want these renamed to descriptive names, so the tests read on their own. No behaviour or assertion should change.

In this test class, the helper `W(object target, params object[] fields)` walks its arguments in pairs. For each pair it calls `Set(target, name, value)`. Nearly every scene builder uses it to wire private fields on components: the magpie sound, the black bars, the fly paths, Nix, the cuckoo clock, the hatch and the deer. The static field `B` is `new Vector3(30, 0, 0)`. It is added to every position in `BuildNix` and in the small-events scene. `mp` is the five-element array of the magpie's post spots. Index 0 is the indoor one; indices 1 to 4 are the outdoor photos and texts. All three names are opaque.

Nothing is broken. The cost is in reading the tests. An assertion like `mp[2] == null && mp[4] == null` says nothing unless you first find where `mp` is filled. `B + V(0, 1, 9)` hides that the offset exists only to keep these tests clear of the objects the shared scene already places. A one-letter `W` in front of long name/value lists looks like noise, although it does real work.

I'll rename `B` to `Away` and give it a short summary comment. The comment says the spot is clear of the scene's own objects and that the Nix and small-event tests stand there. I'll rename `W` to `Wire`, which matches what the calls do: they wire up serialized references. I'll rename `mp` to `magpiePosts`. The value stays (30, 0, 0). The pair-walking loop in the helper keeps its current body. The small helpers `V`, `Set`, `Box`, `At` and `Child` keep their names. They are used so heavily, and read clearly enough in context, that lengthening them would bloat the builders without helping. I could have added comments at each use site instead. A name carries its meaning everywhere it appears, and a comment does not.

The other test file aliases `UnityEngine.UnityHost` as `H`. It gets the same treatment: drop the alias and call `UnityHost.RunUntil`, `UnityHost.Step`, `UnityHost.MouseDown` and the rest in full. That keeps the naming consistent across the suite. Other test files probably use the same short forms and still need a look. Each rename has to hit every use site, or the project won't compile. That includes `trig` and `fields` sitting next to `magpiePosts` in `BuildMagpie`, though those two keep their names. The compiler catches any misses, so the risk is low.

There are a few spots to watch. `W` is also called with a computed field name, `trigs[i]` and `paths[i]`, inside the path loop. `Wire` has to be used there too. The `V` helper composes with `Away` in nested calls, such as the deer's head at `Away + V(0, 1.5f, 12)`. A missed `B` there would not compile, so nothing slips through quietly. `Away` must stay a static readonly field rather than becoming a const, because `Vector3` can't be a C# const.

No new test is needed. The pin is that the existing magpie, Nix and small-event tests still pass unchanged, with every assertion and timeout as before. That shows the rename is purely cosmetic and did not move any object or rewire any field.